When menu source is converted into a customization file, a macro's label id is lost. The macro's name gets a freshly issued string id, not the label id from the source, such as LBL_Close. The source's label ids should survive as the string ids of macro names in the saved file, so that references and translations keyed on them keep working.

Today the Macro constructor always builds the name through XlateString.Assign(this, null, name), which probably has the section's string table issue a new id. The sixth string parameter, cliCommand, is stored as m_cliCommand the same way. A converted menu source has a label id for each macro, but nothing carries it into the name. I'll repurpose that slot as labelID and stop assigning m_cliCommand there. When labelID is non-empty and name is non-null, I build the name directly as a new XlateString(name, labelID). Otherwise I keep the Assign path, so an empty labelID or a null name behaves as before.

Callers that passed a CLI command in that position need a look. In the conversion test I'll pin down that FindMenuMacro("ID_Close") gives a macro named "Close". I'll also check that the written sample.cui contains UID="LBL_Close">Close</Name>, so the id reaches disk and not just memory.